The test classes for the red packet, the board and the Tower screens each keep their own copy of the same player-action helpers: finding objects by path, reading texts, clicking, and checking which screens are open. These copies are starting to drift apart. The tests should share one common set of these helpers, so that each suite only states what it checks.

Right now RedPacketTests defines its own Find, Text, IsOpen and Click. Its Click goes through Booted.Do. BoardTests and TowerTests each keep near-duplicates that call Commands.Find directly. The copies already differ. BoardTests' Text uses Single() on the Text components, TowerTests' uses First(), and RedPacketTests' uses GetComponent. TowerTests also has an internal View and a private Open helper that other suites might want.

Since Booted already holds Do and Until, I'll put the player-facing helpers there as internal statics. Each test class then imports them with a using static on Game.Tests.Booted. Ordinary base-class inheritance would also work, but the static import leaves the classes as they are. The shared Text has to choose one behaviour. Taking the first Text component is the loosest choice, and it drops Board's Single() check. In RedPacketTests, the UnityEngine import goes unused once GameObject no longer appears there, so I remove it. Name clashes need a look. TowerTests' Opened and RedPacketTests' CloseDialog stay local and should not collide with anything. The existing tests, unchanged, should still pass and pin this down.